The speech-bubble expiry check in WorldView is a predicate called `go` that reads an unnamed tuple field `Item3`, so it is unclear what it tests. I want it readable while behaving exactly the same: a bubble is dropped only once its time has passed.

Right now the per-frame update walks `_bubbles` and removes any entry for which `go` returns true. `go` takes a `KeyValuePair<int, (string, bool, double)>` and compares `Item3 < _clock`. Its doc comment already says what it means: a bubble expires only when its stored time is strictly earlier than `_clock`, and one equal to `_clock` stays live. Neither the name nor the positional `Item3` conveys that. So I rename the helper to say it tests expiry. In its parameter I give the tuple elements the names Line, Shout and Until, and compare on `Until`. The strict less-than stays as it is.

Tuple element names don't change the underlying type. The named parameter should therefore still accept entries from `_bubbles` whatever names the dictionary declares, though I'll confirm it compiles. The call site in the update loop has to switch to the new name. Any other uses of `go` still need a look. A test should pin the boundary: a bubble whose Until equals `_clock` survives the update, and one that is earlier is removed.